Feature expressions written in prefix form are combined wrongly whenever operators are nested. For example, "Or And A B C" should mean (A and B) or C, but today it is evaluated as A or (B and C). A "Not" placed before a compound sub-expression does not reliably negate the whole group either. Feature checks that use nested conditions therefore give the wrong answer. I want any well-formed prefix expression of And, Or, Not and feature names to be parsed by its real structure, with operands kept in their written left-to-right order.

Right now the parser walks the tokens forward. Every And, Or and Not goes onto a separate tokenStack, and every feature name becomes an invoke of IsFeatureEnabled on featureStack. A name is negated straight away if a Not sits on top of tokenStack at that moment. After the walk, the remaining operators are popped and each one combines the top of featureStack. This throws away the prefix structure. All operators are applied last-pushed first to the most recent operands, so "Or And A B C" turns into Or(A, And(B, C)). A Not that comes before an And or Or only reaches the group by luck of the order.

Instead of patching the two-stack scheme, I will evaluate prefix notation the standard way: scan the array from the end with one stack. A feature name pushes its invoke expression. A binary operator pops two expressions and combines them, and the first one popped is the leftmost operand, so it becomes lhs. This is the reverse of the old pop order, and it matters because AndAlso and OrElse short-circuit, so lhs is evaluated first. The existing Not branch, which I expect pops one operand and pushes its negation, now works the same for a bare name or a whole sub-expression. The special peek-for-Not logic and tokenStack go away.

Malformed input, such as an operator without enough operands, still fails with a stack underflow. I should check that the code after the loop still takes its single result from featureStack, and whether extra leftover expressions should be treated as an error. Tests should cover "Or And A B C" against "And A Or B C", "Not And A B", a single feature name, and left-to-right operand order, where only the lhs feature is queried when it short-circuits.